In the SabaccV2 form, the label in the cheating group box that shows "Method:" next to the method combo box has a field called simply `Label`. That is the same as the `System.Windows.Forms.Label` type name. It is confusing to read, it hides the type inside the class, and it breaks the naming pattern used by nearby controls such as `cmbMethod` and `grpCheating`. The field should get a descriptive, prefixed name. The form must look and behave exactly as before.

Right now the form declares a private field `Label` of type `Label`. The designer code creates it with `new System.Windows.Forms.Label()` and adds it to `grpCheating.Controls` beside `cmbMethod`. It then sets AutoSize, Location (6, 32), Size (46, 13), TabIndex 0, Text "Method:", and Name "Label". The name compiles even where the type is written bare, as in the declaration `private Label Label;`. Inside this class, a bare `Label` can mean either the field or the type, depending on where it appears. That is a trap for anyone adding a control by hand, and the name says nothing about what the label is for.

I'll rename the field to `lblMethod`, which pairs it with `cmbMethod` and follows the `lbl` prefix convention. Every use has to change together: the declaration, the constructor call, the `Controls.Add` call, the section comment, and each property assignment. I'll also change the `Name` property from "Label" to "lblMethod" so the runtime control name matches the field, as the designer would do. Location, size, tab order and text stay as they are, so nothing changes on screen.

One risk is other code in the project that refers to the control by its old name. That could be direct field use or a string lookup such as `Controls["Label"]` or `Controls.Find`. I still need to search for those before finishing. A resource file keyed on the old name would also need checking. No new automated test is needed. A build plus opening the form and confirming "Method:" still shows next to the combo box is enough.